The policy tree's Active Directory handling misbehaves in several ways. Find Next skips a node whose name matches and jumps to a later one, or reports it has wrapped back to the start. Whether a sibling counts as a direct match depends on letter case, even though the directory search itself ignores case. Repeated finds seem to leak directory connections. The background reader can leave anyone waiting on it hung after an error, and it can stop while entries are still queued, so some nodes never get their policy details. All of this should simply work.

The background reader, ReadEntryProperties, resets _workerDoneEvent, fetches the DN-to-policy map from _webService and then works through _itemsToRead, reporting progress as it goes. It sets the event again on only two paths: the cancellation check inside the loop, and the last statement of the method. If the web service call or any per-item read throws, the event stays reset, and whatever waits on it probably blocks for good. I'll wrap the whole body in try/finally so the event is set on every exit. I'll keep the early Set in the cancellation branch; setting it twice does no harm.

The cancellation branch also returns without setting e.Cancel, so the worker reports normal completion when it was actually cancelled. I'll set e.Cancel = true there so the completion handler can tell the two cases apart.

Nothing handles RunWorkerCompleted yet, and that is where queued work gets lost. Once the loop finds nothing left to do it heads for the exit, but the worker counts as busy until completion fires. Code that queues an item in that window and only starts the worker when it isn't busy will leave the item sitting there. I'll hook RunWorkerCompleted in the constructor next to DoWork and ProgressChanged. The handler takes the _itemsToRead lock and restarts the worker only if there was no error, it wasn't cancelled, it isn't busy and items remain. I skip the restart after an error so a failing web service can't drive the worker in a loop. I skip it after a cancel so CancelWorkerThread keeps its meaning. The IsBusy check guards against calling RunWorkerAsync on a worker that is already running. The enqueue side probably also takes this lock, and I still need to confirm that.

FindADObject creates a DirectoryEntry and a DirectorySearcher for each search and never disposes either, so each Find Next leaves native LDAP handles waiting on finalization. I'll put both in using blocks. The SearchResult that FindOne returns carries its own property data, so handing it out after the searcher is disposed should be fine. Its callers only check it for null in the code I'm changing, but I still want to check for any other caller.

On matching: the LDAP filter matches cn, dn or ou with wildcards, and that test ignores case. The later sibling check uses DistinguishedName.Contains, which is case-sensitive. So a search for "sales" can find a match under "OU=Sales", fail the Contains check, and then walk down into the children instead of stopping at the sibling. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase so both tests agree.

In FindNextMatchAD, the branch for a matching next node sets result and then keeps going. It still throws EncounteredStartAfter if that node is stopAfterNode, and otherwise overwrites result with a recursive call, so a valid match is dropped. I'll chain the three cases with else if and else. One edge case changes: a node that both matches and is stopAfterNode now returns as a match instead of throwing. I think that is right, since the user should land on it. Tests should cover several things. A match on the immediate next node must be returned. A sibling whose DN differs from the search text only in case must be selected directly. Running off the end of the tree must still throw at stopAfterNode. An item queued just as the worker finishes must still get read. A thrown exception inside the worker must leave _workerDoneEvent signalled.